The knitting layer values are spelled several different ways across the codebase. Depending on the file, the same layer appears as Kw0/Kw1, Layer0/Layer1, Front/Back or Front/Rear, and the combined case appears as Both. This makes it hard to see at a glance that two pieces of code mean the same layer, and it invites mistakes, for example taking Back and Rear to be different things. I want one short, consistent name for layer 0, for layer 1 and for both layers, used everywhere, with no change in behaviour.

In this file, creating a module picks the layer from the selected area: it chooses Kw1 only when the rows use layer 1 and never layer 0, and Kw0 in every other case. The scan over source rows sets hasKwLayer0 and hasKwLayer1 from Kw0, Kw1 or Both and stops early once both are set. The row copy sets Both when the target row's occurrences contain both Kw0 and Kw1. Columns with no source layer alternate by target index, with even indices getting Kw1 and odd ones Kw0. The other files refer to the same values under other names: Layer0/Layer1, Front/Back, Front/Rear. Reading how they are used, Front always pairs with layer 0, and Back and Rear with layer 1, so these look like aliases for the same values rather than separate layers.

I am settling on L0, L1 and L0L1 as the only names. I could keep one of the existing sets instead, but each has a problem. Front/Back and Front/Rear already disagree with each other and hint at needle-bed geometry that not every caller means. KwLayer.Kw0 repeats the type's prefix. Layer0/Layer1 is closest, but it is longer and has no natural name for the combined case. L0/L1 also matches the "L0"/"L1" needle-action naming already mentioned in a comment elsewhere. L0L1 says exactly what Both meant.

This is only a rename, so every branch has to map one-to-one: Kw0, Layer0 and Front become L0; Kw1, Layer1, Back and Rear become L1; Both becomes L0L1. The default when KnittingLayer is null, which elsewhere falls back to Both, has to become L0L1 so that such rows are still treated as L0L1. The swap logic that exchanges Back and Front has to keep swapping L1 and L0 and leave null alone. The unrelated control-data kinds here, KwLageKw and KwLayerKw, stay as they are. Comments in this file still say Kw0/Kw1. They still describe layers 0 and 1 correctly, but I will check whether they read clearly next to the new names. The remaining users in files I am not editing here also need updating before the old names can go.

Tests should pin down that the underlying values are the same as before, so stored data keeps its meaning. They should cover the module-creation choice for each combination of hasKwLayer0 and hasKwLayer1, the early exit once both layers are seen, L0L1 being set only when both layers occur, and the column alternation where index 0 gets L1, index 1 gets L0 and index 2 gets L1.